The countdown script is hard to read because of casts that add nothing: the fade multiplier and the sprite rectangle arithmetic are wrapped in redundant casts. Tidy these expressions so the intent is obvious, with the countdown fade and digit sprites behaving exactly as they do now.

Right now `Start` computes `_mul` as a float-cast 1 divided by `time`. `Update`, each time the timer expires, builds the atlas rectangle with 832, 48, 2 and `counter` individually cast to int: 832 plus 48 times (2 minus `counter`), at y 176, size 48 by 48. Those casts are noise of the same kind I am clearing from the kill banner and the game GUI manager, where throwaway temporaries and self-aliases are going. The rectangle arithmetic is already integer, and `Rect` takes floats implicitly, so writing `832 + 48 * (2 - this.counter)` gives the same UV for every `counter` value. That includes the step where `counter` reaches -1 and the rest of `Update` still runs.

The multiplier needs more care. Dropping the cast only keeps behaviour if `time` is a floating type, because with an int field `1 / this.time` would truncate to zero and break the fade. So before removing it I check the declaration. If `time` is an int, I keep a float literal instead. A quick check should pin down that `_mul` equals the reciprocal of the starting `time`, and that the three successive UV x-offsets are unchanged.